Loading a saved quotation fails when its master XML element lacks the ProductKnowledgeVer or BrandID attributes, as older or differently produced quotes may. Such quotes should still load, so users can open and copy them instead of getting a conversion error.

Right now the load routine reads ProductKnowledgeVer and BrandID straight from the master element and hands the result to XmlConvert.ToInt32. When an attribute is absent, GetAttribute returns an empty string, and ToInt32 throws on that, so the whole load aborts before the drawing and line items are read. I want these two attributes to be optional: each is read only when master.HasAttribute reports it is present, and otherwise the property keeps whatever value it already holds, probably its default. I'm leaving PKVersionNumber mandatory as it is. Guarding with HasAttribute is better than catching the exception, since it keeps a malformed value that is present an error rather than hiding it.

An attribute that is present but empty still throws, as before. Tests should load a master with both attributes missing and check that it loads and that both properties stay at their prior values. They should also load one with each attribute present on its own and check that the value is read. The copy-quote path that resets LIM fields is changing alongside this, so copying a loaded legacy quote deserves a check too.